Building an arc or circle through three points gives a wrong centre and radius when the first two points lie on a horizontal line: the centre's Y becomes infinite or NaN. It should give the correct circle for any three non-collinear points.

The centre's X already comes from a formula that uses both tga and tgc, which are probably the slopes of segments AB and BC. The centre's Y, though, is taken only from the perpendicular bisector of AB, which is -1/tga times (X minus the midpoint X of AB) plus the midpoint Y of AB. When AB is horizontal, tga is 0, so -1/tga is infinite and the Y result is garbage, while X itself stays finite. So the fault sits entirely in the Y step.

The centre lies on both perpendicular bisectors, so when tga is 0 I take Y from the bisector of BC instead: -1/tgc times (X minus the midpoint X of BC) plus the midpoint Y of BC. I keep AB as the default path so that results for existing inputs do not change. If tga and tgc are both 0, the points are collinear and the X formula already divides by zero. Vertical segments, where a slope is infinite, are a separate problem that still needs a look. A test should use A(-1,0), B(1,0), C(0,1) and expect centre (0,0) with radius 1.